Several places in the dataflow process-instance code carry casts that add nothing: null literals cast to a nullable type, objects cast to an interface they already expose, and an `as SelectionRule` on the input filter before copying it. The clutter makes the filtering and key-import paths harder to read and review. I want these redundant casts gone in ActionInstanceChannelExecutionBase and the neighbouring block classes, with behaviour left exactly as it is today.

Right now ActionInstanceChannelExecutionBase passes `(Guid?)null` to `AddDecisionItem` when it builds the "contact key is not empty" decision. It reads `DatabaseID` through `(key as IDatabaseObject)` when deciding whether to import a contact key that lives outside the main database. It also copies the input filter via `(this.GetInputFilter() as SelectionRule).CopySerializorObject()` before adding it to the sampler's filters. The neighbouring block classes follow the same pattern: `(ISerializor)` casts to reach `Name` or `ID`, `(IDatabaseObject)` casts to reach `DatabaseID`, `(CriteriaList)` and `(ICriteria)` casts around `AddCriteria`, and `(object)` casts inside `string.Format`. None of these should change what runs. I plan to drop them so each member is reached directly.

The risky spots are the ones where a cast might be steering the compiler. With the `(Guid?)` gone, a bare `null` could bind to a different `AddDecisionItem` overload or become ambiguous, so I still need to check its overload set. The same goes for the `null` passed to `CreateDatabaseObjects` in place of `(DatabaseConnectionContext)null`. Reading `key.DatabaseID` directly only compiles if the key's declared type exposes that member publicly and not through an explicit interface implementation. For the input filter, I still need to check what `GetInputFilter()` is declared to return. If it already returns SelectionRule, dropping the `as` changes nothing. If it does not, the outer `(SelectionRule)` cast would now fail where the old code would have hit a null reference.

There is no new behaviour to test. A clean build plus the existing filter-block, split and channel-execution tests should pin this down. Those tests should confirm that the not-empty contact-key decision and the copied input filter come out the same as before.